In the contour-plot code for solid elements, every stress branch (Sx, Sy, Sz, Txy, Tyz, Txz, P1, P2, P3, von Mises and Tresca) casts each vertex to a Fem.Node but keeps it in a local called "vem". The name does not say what the value is, and it reads as if it were some other kind of object. I want these locals named so that they say they hold a node, and named the same way in every branch. Plot output, legend extremes and colouring must stay exactly as they are. This is a readability cleanup only.

Each stress-plot branch in this method does the same two steps. First it loops over `vertices` by index, casts each one to `Fem.Node`, and passes the right stress component with the index `i` to `TrackExtremesByNode`. Then, after `UpdateMinMaxPlot` has set the legend title and range, it loops over `vertices` again with foreach and copies that component into the node's `plotValue`. Finally `UpdateQuadraticElementPlots(true, currentPlot)` reads the colours from those vertex plot values. The cast local is called `vem` in every loop of every branch.

Nothing is broken. The issue is that `vem` is an unclear name. Its type is `Fem.Node`, and the comments near it already talk about "each node's stress component", so the code and its comments describe the same thing in different words. A reader has to stop and work out what "vem" means. `node` matches the type and the comments, which is why I'm choosing it.

I could also restructure the branches. The code suggests it: ten copies of the same two loops that differ only in the property they read. One helper taking a selector for Sx, Sy and the rest would remove most of the repetition. That would change control flow and could shift how the extremes and plot values get ordered, and I want this step to be risk-free and easy to review. So I'll rename in place and leave any consolidation for later. I'm also keeping the index-based first loop as it is, because `TrackExtremesByNode` needs the vertex index.

The edge cases are about scope, not behaviour. Each `node` is declared inside its own loop body, so reusing the name across the two loops and across branches causes no conflicts, just as it didn't for `vem`. I still need to check that `node` doesn't clash with a field, parameter or outer local of that name in the enclosing method. In C#, a local in a nested scope that shares a name with an enclosing local is a compile error, so I'll look before I rename. The Tresca branch only uses the cast in its foreach, since its extreme tracking is done differently above, so there I rename just that one loop. I'll leave `item`, the foreach iteration variable, unchanged.

Nothing outside these blocks should need to change. The locals are private to their loops and no other file refers to them. The only property names involved are the stress component, `plotValue`, and the methods `TrackExtremesByNode`, `UpdateMinMaxPlot` and `UpdateQuadraticElementPlots`, and none of them change.

Since the behaviour must stay identical, the compiler is the main check: every branch has to build and read the same member it read before. A regression test worth keeping, if one isn't already there, would run a small solid mesh through a few plot types, for example Sx, a shear component and von Mises. It would check that each vertex's `plotValue` equals the matching stress component, and that the legend minimum and maximum and their node indices are unchanged. That pins down the behaviour any later consolidation of these branches would also need to keep.